The fight tests in this suite are slightly off. The comment on the attack test says five attacks of 30 kill the 100 HP slime, but four already do, so it misleads anyone reading the numbers. In the quest test, the auto-fight gets only a short wait before the screen is read, which seems too tight for the slime kills and potion use it checks. The logout test also sits between the fight tests instead of at the end. I want the comment to be correct, the auto-fight to have enough time, and the logout test placed last.

The attack test sends five Attack commands with waits between them, then two "key J 2" presses, then shows the screen. Its comment says "five attacks (30 a hit) kill it (100 HP)". The arithmetic does not match. Three hits do 90, which leaves the slime alive. The fourth hit brings the total to 120, so the slime dies on the fourth attack and the fifth is extra. The assertions only check the state before and after: the target head name, "100%" on the target's HP slider at first, exp at "0%" at first, and the potion count going from 5 to 4 with role HP rising by 10. They never check which attack lands the kill, so only the comment is wrong. I will reword it to "four of the five attacks (30 a hit) kill it". I will keep all five attacks in the script. The fifth is probably there as margin so the kill is certain even if one attack misses its timing.

The quest test walks right with "key D 30" to get within fight range of the slime. It turns auto-fight on, waits 1000, shows the screen, then turns auto-fight off and reads the screen twice more. It expects the quest text to go from "(0/3)" to at least two slimes counted. It also expects a potion used once HP drops below half, and the quest, role HP and exp to stay the same after auto-fight is off. All of that has to fit inside the single wait after Auto. If the window is too short, the kill count or the potion use may not have happened yet when the second screen is taken, and the test depends on timing. Raising the wait to 1500 gives the fight more time. Nothing else in the script has to change, because the later screens are only compared against each other.

I could instead make the test hold the fight until the quest count reaches some value. The script format here is a fixed list of commands and waits, though, and I see nothing that waits on a condition, so a longer wait is the direct fix. One edge case matters: a longer window could let a third slime die or a second potion be used. The assertions say "two slimes or more" and check the potion through the HP tab's half-HP default, so a few extra kills should still pass. I still need to read those assertions once more to confirm none of them fixes an exact count that 1500 would overshoot.

AMapTeleportAutoFightAndALogoutLogNoException teleports to the field, turns auto-fight on and then off, opens the menu and settings, and clicks the logout button. It then checks that the login StartBtn is back and that the output has no "Exception", "EffectHash key[" or "EquipHash key[". I am moving it from between the attack test and the quest test to the end of the class, with its body unchanged.

The reason for the move is reading order. The in-field fight tests sit together, and the one test that leaves the world and returns to login comes last, much as logout ends a real session. Each test builds its own HostRun from the login steps, so I do not expect the move to change results. I also should not rely on declaration order deciding the order the tests run in.

Nothing outside this file needs to change for these edits. After them, the attack test's assertions should still hold as they are, and the quest test should pass reliably on the longer wait. The logout test should still find the login screen with no exception or hash-key error text in the output.